The form-test base class needs to support serial tests that send text on an opened port and check what comes back. Two gaps make such tests unreliable. A freshly opened port may still hold stale input that pollutes the receive box. Waits can only be set in whole seconds, which is too coarse for short waits.

Today the helper that opens a port starts the window, selects the list entry whose text begins with the port name and a space, and clicks ButtonCom. Anything already sitting in the port's input buffer then reaches TextBoxRec. A test that compares the receive box exactly, like the one that sends "AT" with each termination and expects the accumulated echo, would fail on leftover bytes. So right after the click I discard the input buffer on SerialPort1. The port is open at that point, because the button has just opened it. I clear there rather than in each test, so every caller of the helper starts clean.

WaitFor currently takes its limit in Seconds, defaulting to 5. I switch it to Milliseconds, defaulting to 5000, so the default wait stays the same while finer waits become possible. Any existing caller that passes a seconds value probably needs a look, since that value would now be read as milliseconds. The echo test should pin down that the receive text equals exactly the expected accumulated string.